The sample projects the tests load are still named with numeric prefixes such as "005_DalteLinTwinCat", "009_DalteLinDatalogger" and "002_demoSerialPort". One of them, "010_part", says nothing about what it contains. The numbers carry no meaning, so it is hard to tell which project a test uses, and the docs repeat the numbers. Each project should be named after what it is: the two type libraries by their DalteLin library names, the demos by their plain names, and "010_part" by its listbox filter content. Every test should load the projects by these names, and all assertions should stay the same.

Every test here gets its project through `Load(name)` with a string that names a sample project. In this file, the TwinCat tests call `Load("005_DalteLinTwinCat")` and the Datalogger tests call `Load("009_DalteLinDatalogger")`. The class summary also says "(005)" and "(009)" to tell the reader which is which. The other test files follow the same pattern with "002_demoSerialPort", "003_PanelLoaderLogin", "004_Project", "010_part", "012_HelloWorldProject" and so on. The prefix is only an ordinal. It probably records the order the samples were collected in, and it tells a reader nothing.

The fix is to rename the sample projects and have the tests ask for the new names. The two type libraries become "DalteLin.TwinCat" and "DalteLin.Datalogger". That matches how their code is already addressed: a test elsewhere casts to `DalteLin.SerialPort.SerialPort`, so a dotted library name fits. The demos simply drop the prefix, so "015_EventSerialPortDemo" becomes "EventSerialPortDemo". "010_part" cannot just lose its number, because "part" is meaningless, so it becomes "listbox_filter", after what it holds. I also remove "(005)" and "(009)" from the summary, because once the names describe the projects the numbers are only noise.

Another option is to leave the folders alone and have `Load` map friendly names to the numbered ones. I'd rather not. That adds a lookup table someone has to keep in sync, and anyone browsing the sample folders would still see the opaque names. Renaming at the source keeps the name a test passes and the folder it opens the same, with no extra layer.

The dotted names need a check. If `Load` builds its path with anything that treats the last dot as an extension separator, such as a "without extension" helper or a glob on a suffix, then "DalteLin.TwinCat" could turn into "DalteLin" or match the wrong thing. I need to look at how `Load` resolves the name, and at anything that scans the sample directory, before relying on the dots. A second risk is a project that refers to another by its old folder name. For example, a project might pull in the TwinCat or Datalogger type library by path, and those references would break silently at load time. I'll search the sample projects for the old names as well as the test code.

Besides this file, I have to rename the sample project folders themselves and update every other test file that calls `Load`. That includes the serial port tests, and the file with the login, project, listbox, hello world, locale and confirmation dialog tests. Any build item that copies the samples to the output directory by explicit name also needs updating. The contents of the projects stay the same, so the node paths the tests use do not change: `Driver1`, `Station1`, `Datalogger1`, `MainWindow/RuntimeScript1`, and so on.

The existing tests already cover this well, since their assertions are untouched. If any name is missed on either side, `Load` should fail and that test goes red, rather than a wrong project loading. The Datalogger and TwinCat tests also check specific values, such as "True;1000;Store1" and the station settings string. That confirms the dotted name opens the right library and not a neighbour with a shared prefix. A full test run is the check I need.